In the typed DataSet for PL_010b_NT2025_002_v1_20, serialization puts the gIBSMun and gCBS groups in the wrong place. They come out as separate elements rather than inside their gIBSCBS element. Only gIBSUF, gTribRegular, gIBSCredPres, gCBSCredPres and gTribCompraGov end up inside gIBSCBS. The XML produced for the IBS/CBS tax group therefore does not have the structure the NF-e layout expects. I want municipal IBS and CBS data written inside gIBSCBS alongside gIBSUF, the same correction being made for the PL_010e_v1_02 schema. The explanatory comments should describe the new behaviour.

At present, gIBSMun has two parent relations, gIBSCBS_gIBSMun and gIBS_gIBSMun. gCBS also has two, gIBSCBS_gCBS and IBSCBSTot_gCBS. The hunks shown explicitly set gIBSCBS_gIBSMun and gIBSCBS_gCBS to Nested = false. The comments around them say neither of each table's parent links is nested. So when the DataSet writes XML, gIBSMun and gCBS rows are not written inside gIBSCBS and are tied to their parents only by key columns. That conflicts with gIBSUF, which is nested, and with the intended layout, where municipal IBS and CBS sit next to gIBSUF inside gIBSCBS.

The fix is to make the gIBSCBS relation the nested parent for each table and leave the other parent link (gIBS_gIBSMun, IBSCBSTot_gCBS) as it is. I choose gIBSCBS over the alternatives because gIBSUF already uses that parent. The matching change in PL_010e_v1_02 takes the same route, so the two schema versions stay alike. A DataTable cannot have more than one nested parent relation. I still need to check that gIBS_gIBSMun and IBSCBSTot_gCBS are set to Nested = false in this file, because that setting does not appear in what I'm editing. If either is nested, adding the gIBSCBS nesting would make two nested parents, and that conflicts when the relation is added or when the XML is written.

Three comments also need fixing. The one above IBSCBS_gIBSCBS lists which gIBSCBS relations are nested, and it must now include gIBSMun and gCBS. The two comments above the relations I'm changing must say that only the gIBSCBS link is nested, and that the other parent is joined by key values only. In the PL_010e file, the comment on gCBS_gDif needed changing too, because it said gCBS sits directly under the DataSet. Any equivalent comment in this file should be checked for the same mistake.

Edge cases come up on reading XML back in. Documents written under the old behaviour would have gIBSMun and gCBS at the top level. After the change, ReadXml infers the parent from nesting, so how those older documents load needs checking. A gCBS row that belongs only to IBSCBSTot, with a null gIBSCBS_Id, would be written without a gIBSCBS parent element. That case should be checked as well.

A test should build one IBSCBS and one gIBSCBS row, with child gIBSUF, gIBSMun and gCBS rows. It should then serialize the DataSet and assert that all three elements appear as children of the gIBSCBS element and not at the root. It should also round-trip the XML through ReadXml and confirm the parent keys are restored. A gDif row under gCBS would confirm that gDif now ends up inside gIBSCBS/gCBS.